Callers of `GeometricAlgorithm.InsidePolygon` compare its result against bare numbers such as 0 and 2. Nothing at the call site says which number means "inside" and which means "outside", so the code is hard to read and easy to get wrong. This applies both inside the geometry class and in the filtering code that uses it. I want the point-in-polygon result to have readable names that every caller compares against. The behaviour must stay exactly the same.

Today `InsidePolygon` returns an int. Callers read 0 as inside and 2 as outside. The polygon-containment routine near the top of the class returns 2 as soon as any inner vertex is outside the outer polygon. It clears its flag when a vertex is inside, and runs the mirrored check the other way only if the flag is still set. The interior-sampling and incircle-style searches loop or filter on `== 0` / `!= 0`. The Dranonor filter code tests `== 2` for the outer polygon and `== 0` for inner polygons. Nothing ties these literals together. I probably also want a name for the remaining value (likely on-boundary), but I should confirm what `InsidePolygon` actually returns before I name it.

I'll add a `RelationType` nested in `GeometricAlgorithm` with `INSIDE` and `OUTSIDE`. The existing `int relation` locals compare directly against these, and I don't want to touch the signature or every caller's types now. So these are probably int constants rather than a C# enum; an enum would force casts or a return-type change. The containment routine's own return values (2, 1) mean something different, polygon-to-polygon relation. They must not be swapped for these names, so I leave them alone. Every comparison has to map exactly: 0 to INSIDE, 2 to OUTSIDE, including the `!=` in the do-while. The other file's callers need the same treatment, qualified through `GeometricAlgorithm.RelationType`. Tests should pin down that an interior point yields INSIDE and an exterior point yields OUTSIDE. They should also check that the containment routine still returns the same codes for nested, disjoint and overlapping polygons.